The language enum that every Silverlight screen checks is still called HITLaneguage. That is the old prefix, and it no longer matches the RENVAREX namespaces the rest of the code uses. The enum should carry the product's name, RENVAREXLaneguage, so it reads consistently everywhere and nobody has to remember the old name. Every screen that stores or compares the current language should use the new name. Behaviour must not change: Arabic screens stay right-to-left, English screens stay left-to-right, and every label, title and message still appears in the same language as before.

In this item-search-key screen, in the RENVAREX.Silverlight.Inv namespace, the private field _Lng is declared as HITLaneguage. The code compares it against HITLaneguage.Arabic and HITLaneguage.English in many places. It does so in the constructor to set FlowDirection on LayoutRoot and tabControl1, when building tree headers from Itm_Key_Name_A or Itm_Key_Name_E, when filling txtItmKeyMainNameA, in the MessageBox texts, in the delete confirmation through MessageBoxPopUp, and for the "Cost centers" window header. All of these use the same if / else-if pair and nothing else. When _Lng is neither value, none of the branches run.

The problem is the name itself, not the logic. The enum kept the HIT prefix while the namespaces are RENVAREX.Silverlight.*. It is the shared type the language switch depends on, so renaming it touches every screen that declares a field of that type or compares against its members. The other screens already in the set, under Hos, Inv, Lgs, Acc, Gold, Trns and Reference.ChqStates, have the same pattern and get the same treatment.

I am doing a plain rename with identical member names, Arabic and English, and I am not adding an alias or a using-alias for the old name. An alias would leave two names for one concept, and I would rather have the compiler find every remaining reference. Wrapping the repeated if/else pairs in a helper is tempting, because this file repeats the same Arabic/English choice eighteen times. But that would mix a behavioural refactor into what should be a mechanical change, so I am leaving the branching exactly as it is. That includes the cases that do nothing for other values, such as Header staying "" or DisplayMemberPath staying unset.

The declaration of the enum needs to change, and so does wherever _Lng gets its value. Another screen assigns it from CommonValues.Lng, so that property's type probably has to become RENVAREXLaneguage as well. I still need to check CommonValues and the code that sets it at login. LangPermSetting and any service or helper signatures that take the enum also need a look. Further files beyond the ones I have open probably use HITLaneguage too, so a project-wide search for the old identifier should return nothing before I finish. XAML is unlikely to reference the enum directly, but I should check for x:Static or converter usages.

On edge cases: if the enum's underlying integer values or member order changed, any persisted or transmitted numeric language code would shift. I will keep the members in the same order, with the same values, so stored settings map the same way. If anything serializes the enum by its type name, the rename could matter there, and that needs checking. The Arabic message strings and the English texts stay byte-for-byte the same, including existing oddities like "proccess is finishing".

For testing, the main guard is that the solution compiles with no remaining HITLaneguage references. On top of that, I want a check that sets the language to Arabic and confirms LayoutRoot is RightToLeft and tree headers use Itm_Key_Name_A. A matching check should set English and confirm LeftToRight and Itm_Key_Name_E. It is also worth asserting that RENVAREXLaneguage.Arabic and RENVAREXLaneguage.English keep the same numeric values the old members had, so a saved language preference still loads the same way.